The reinforcement drawing dialog code is hard to follow. Locals holding the drawing selections have a cryptic name, `hp`. A loop variable holding each selection group is called `j`. Two handlers fetch the selections into a local they never use. Two comments point to names that don't exist in the code (`dt(false)`, `cWoiorOit`), so a reader can't tell which call they mean. I want this file readable: names that say what they hold, no dead locals, and comments that name the real calls. Behaviour must not change. This is maintenance only, so the dialog can be changed safely later.

In `LoadControls` and the method that fills the project combo, a local `hp` holds the result of `elementSettings.GetSelections()`, typed as `DrawingSettings`. In `LoadControls` it supplies `CurrentEntry.GetTitle()` to `SetDrawingData`. In the project-list method it gates `GetBarDatabaseLoaded()` inside the RSA/RD condition. The name `hp` says nothing about this, and it is unclear what it was meant to stand for. I'll rename it to `selections`. That matches the getter and matches how `DrawingSettings` is used everywhere else.

The RSA/RD condition has a comment explaining that `&&` binds tighter than `||`. That comment names the variable, so it has to follow the rename to `selections.GetBarDatabaseLoaded()`. I'm not adding parentheses or touching the condition. RSA always gets the filtered project list, and RD gets it only when the bar database is loaded. That grouping stays exactly as it is, and the comment still describes it.

The template-selection handler and the country/regional handler each declare `DrawingSettings hp = re.GetDataStore().elementSettings.GetSelections();` and never read it. Both loop over `re.Settings.Templates` and set the regional from a matching description. I'll delete those two declarations. The one thing to confirm first is that `GetSelections()` is a plain accessor with no side effects. It is called repeatedly in loops elsewhere in this file, which suggests it is, but I still need to look at its body before relying on that. If it turned out to initialize something lazily, dropping the call could change ordering. Everything else in those handlers, including `cd` and `re`, stays in use.

In the loop that resets element types, `j` is the `SelectionState` for group `i`, and `k` walks its elements, setting each `SelectedElement.ElementType` from `ElementKind`. With `j` next to `i` and `k`, it reads like another index, which it isn't. I'll rename it to `module`, since each selection state corresponds to a drawing module. The bounds stay as they are: `i` runs to `GroupCount` and `k` runs to `GetElementCount()`.

Two comments refer to names that don't exist. One says index 0 "sets dt(false)". The code in that branch works with `SetTemporaryFile`, so I'll name that call directly. The other says the empty string is passed to `cWoiorOit`. The statement it describes is `cd.elementSettings.SetDrawingFile(textBoxFile.Text = "")`, so it should say `SetDrawingFile`. I'm not explaining where the odd names came from. I'm just making the comments match the calls beneath them.

The same naming pass is happening in neighbouring files. For example, `_process` becomes `_productHandler` and `failue` becomes `failedIndex`. None of that requires anything from this file, because every rename here is local to a method. There's nothing new to test. The requirement is that the project compiles and the dialog behaves the same. `SetDrawingData` must still receive the current entry's title. The project combo must still be filtered for RSA, and for RD only when the bar database is loaded. Choosing a template or country must still set the regional the same way. The element-type reset must still copy `ElementKind` into every selected element. If there is an existing test that drives `LoadControls` and the project list for both RSA and RD, it should pass unchanged.